The small code-built dialogs (reset password, change password, item password, generate password, about box) each repeat the same block of form setup. This makes them easy to let drift apart. They should share one setup so every fixed dialog looks and behaves the same.

Right now frmResetPassword's constructor does its own setup. It adds drdUser, btnOK and btnCancel to Controls and wires AcceptButton and CancelButton. It sets ClientSize to 294×81, uses a FixedDialog border, turns off the maximize and minimize boxes, centers on the parent and sets the title. frmItemPassword, frmChgPassword, frmGeneratePassword and AboutBoxRedKey each carry the same block. Only the title, the size, the accept/cancel buttons and the control list differ between them.

I'll put that block in one shared helper in a Friend module. It takes the form, title, size, accept and cancel buttons, and a ParamArray of controls. Each constructor then becomes one call. I'm not using a base dialog class, because these forms already derive from Form and declare their controls as WithEvents fields, and a helper keeps that untouched. I need to keep the control order the same, since it sets z-order. The about box passes btnOK as both accept and cancel, just as it does now. Existing UI tests that open these dialogs should still pass with the same sizes and titles.